The admin config loader crashes when a stored config row has a numeric FieldID that doesn't match any ConfigField enum value. Such rows should simply be ignored, like unknown names already are, so stale or extra rows in the data don't break the admin page.

In both loops that merge stored config rows into cfset, the code parses cf.FieldID as an int and casts it to Model.Admin.ConfigField. It then calls Enum.GetName and uses the result as a dictionary key. The cast always succeeds, even for values with no enum member, and in that case Enum.GetName returns null. ContainsKey(null) on a Dictionary then throws ArgumentNullException. The comment already states the intent: rows that don't map to an enum-defined field are to be ignored. An undefined numeric value therefore just needs to fall into that same skip path.

I could check Enum.IsDefined before casting, but a null check on name is the smallest fix and directly matches the failure point. I'm applying it to both loops. A non-numeric FieldID still makes int.Parse throw, and that stays unchanged here. A test should load a row whose FieldID is an undefined integer and assert it is skipped while valid rows still override their defaults.